In the tax apply data editor, each field's caption is looked up from the resources in two places: once to set the field's label, and again in validation to build the "required field" error. Both use the same "Browse_QueryView_TaxApplyData_" key prefix, written out in full each time. If the key or lookup changes in one place but not the other, the label and the error message can name a field differently. The field name should be resolved in a single place so both always agree.

Right now the control-building loop sets each vLabel.Text by calling Peltelor.HR.UI.Properties.Resources.ResourceManager.GetString with "Browse_QueryView_TaxApplyData_" plus the field name. The validation loop repeats the same GetString call, spread over two lines, as the argument to String.Format with Resources.Error_Null when an editor's trimmed text is empty. That gives two copies of one lookup, and nothing keeps them in step.

I'll add a private static helper, Caption(pField), that does the lookup and returns the string. Both call sites will use it. It needs no instance state, so static fits. I could instead read the text back from the label control created for that field, but that ties validation to the UI being built and to a control lookup by name. Calling the resource manager directly is simpler. The same kind of cleanup is going on in the multi-select helper, where the Value and DispalyText getters share one join routine, so this matches it.

Behaviour should not change. GetString can return null for a missing key, and both sites already get that today: the label goes blank and String.Format puts an empty string in the message, so the helper keeps that as is. Nothing else in this file appears to build the key, though I'll search the project for other uses of the prefix. A test should check that for a required field left empty, the message set on errorProvider and added to vErorr contains the same caption the label shows, and that "IsAuto" still gets a checkbox with its caption.